Two methods in `BattleRail` use local variable names that say nothing. One places the direction arrows next to the bridge explosion effects. The other, `OnRailLoadComplete`, builds the left and right rail objects. The names are things like `uIDirectionEffect2`, `gameObject2`, `component3` and `component4`, so it is hard to tell which object is the left rail, which is the right, and which is a renderer or a transform. This makes the sorting and positioning code easy to misread. Please give these locals clear names. Behaviour must stay exactly the same.

The method that ends just before `OnRailLoadComplete` sets up the bridge visuals. It creates a `UIDirectionEffect`, parents it to `BattleCommonManager.MapBottomUIRoot`, and places it half a grid above `bridgeGrids[1]`. It calls `Show(flip)` and adds it to `_dirEffectList`. It then spawns effect 10006 at `bridgeGrids[3]` and does the same arrow setup again for that grid. `OnRailLoadComplete` runs a loop. For each iteration it instantiates the rail prefab under `_parent` once for the left side when `_leftBridgeGrids` is non-empty, and once for the right side when `_rightBridgeGrids` is non-empty. It sets the sorting layer, a scale of 100, and a position of `i * 8 * GRID_SIZE + 4 * GRID_SIZE` on y. The object goes into `_leftRailList` or `_rightRailList`.

The logic itself is fine. The problem is the names. `uIDirectionEffect` and `uIDirectionEffect2` are just the type name with odd casing and a counter. `gameObject` and `gameObject2`, `component` through `component4` give no hint of side or role. The two rail blocks are nearly identical except that only the left one sets `sortingOrder = -30000`. With numbered names that difference is easy to overlook, and it is also easy to edit `component3` while meaning the left renderer.

I'll rename by role and side. The arrows become `dirEffect` and `dirEffect2`, which matches `_dirEffectList`. The rails become `leftRail` and `rightRail`, with `leftRenderer`/`rightRenderer` for the `SpriteRenderer` and `leftTransform`/`rightTransform` for the `Transform`. Another option the code suggests is folding the two rail blocks into a helper that takes the grid list, the target list and an optional sorting order. That would remove the duplication, but it changes structure, and it would hide the left-only `sortingOrder` inside a parameter. The renames keep the code shape reviewable line for line and carry no behavioural risk, so I'm limiting this to names.

Every statement keeps its order, arguments and constants. The arrow offset of `MapUtil.GRID_SIZE / 2` stays, as do the -30000 sorting order on the left rail only, the `Vector3(100f, 100f, 1f)` scale, and the `_leftBridgeGrids[1]` / `_rightBridgeGrids[1]` x positions. The existing comments about the half-grid arrow offset and the low left-rail order stay where they are, and they now read against clearer names. I must not touch `effect2`, `flip` or the loop variable `i`, because they are referenced nearby and are outside this cleanup. I also need to check that the new names don't shadow a field or another local in the same scope. Because `_dirEffectList`, `_leftRailList` and `_rightRailList` are fields, names like `dirEffect` and `leftRail` should not collide. A compile will confirm that.

These are all method locals, so nothing outside the two methods refers to them and no other file needs changes. The public surface of `BattleRail` and everything that reads the rail and effect lists stay the same.

Because this is a pure rename, a test should show that nothing observable changed. After `OnRailLoadComplete` runs with both bridge grid lists populated, `_leftRailList` and `_rightRailList` should each hold one object per loop iteration. Their local positions, the scale of 100, and the `SORTING_LAYER_UNIT_BOTTOM` layer should match what they were before. Only the left rails should have `sortingOrder` -30000. When one grid list is empty, that side's list should stay empty. For the arrows, `_dirEffectList` should gain two entries positioned at `bridgeGrids[1]` and `bridgeGrids[3]`, each half a grid above, with the same `flip` value.